Item icons with quality 3 (purple) or 4 (yellow) can throw a null reference when the icon's UV effect component is missing. This happens in the adventure view and in similar activity and dialog icons. The frame sprite should still show, and the animated effect should be skipped. Today a missing effect breaks the icon setup.

In the adventure view, the quality switch sets the frame sprite through transform.GetComponent<Image>().overrideSprite. For cases 3 and 4 it then calls mEffect.SetConfig with the zsfix or csfix texture. Nothing checks whether mEffect exists. When an icon prefab has no effect attached, or the reference was never assigned, the call throws, and the rest of the setup never runs. The frame sprite is assigned first, so it survives. Everything after the switch is lost.

I'll put a null check around each SetConfig call and leave the sprite assignment and the SetConfig arguments as they are. I could instead return early from the whole method when mEffect is missing. But then the icon would also lose its frame and anything set after the switch, and a missing effect is only cosmetic. The same unguarded pattern appears on uiUVEff, effect, effectItem and mEffectItem in the activity and dialog views, so they get the same guard. One of those methods also needs an early return when _itemInfo is null, because the icon check after that point reads from it. A test should build quality 3 and 4 icons with the effect unset and check that no exception is thrown and the purple or yellow sprite is still applied.